Several methods in the sales order page code behind use throwaway local names such as `flag`, `tt`, `t` and `s`. This makes the logic hard to follow. It covers the permission check for editing, the check that the order's product list has changed, the index walk that skips deleted load rows when removing selected products, and the file-reading loop. Maintainers have to reverse-engineer what each variable means before they can touch these routines safely. The locals should have descriptive names that state their purpose, with no change to behavior.

The page has a few spots where a local's name tells you nothing. In `IsEnableEdit`, `flag` holds the result of `Authorization.Validate` for the NewOrder control with the SPEC operation, and the method returns false when it is false. In the product-change check, `flag` starts false. It becomes true when the count of rows from `prods.Select("LOAD_STATUS<>1", "SOD_KEY")` differs from `ordloads.Rows.Count`, or when any row's `SOD_KEY` differs from the row at the same position. `tt` is just that position counter. In the delete routine, `t` starts at the grid row index `i` and moves forward to map the grid row to the underlying DataTable row, skipping rows already marked DELETE. In the reader loop, `s` is one line read from the file.

The problem is readability, not correctness. Someone reading `if (flag)` has to scroll back to learn it means "the products changed, warn and enable Save." The `t` in the delete routine is the worst case. The code uses both `ts` and `t` as indexes into the same table, and only the name could tell you that `t` is the real target row while `ts` is the scan cursor. I'll rename them to `hasSpecRight`, `productsChanged`, `loadIndex`, `tableIndex` and `line`. Each name says what the value means at the point it's used.

I'm deliberately keeping this to renames. The code suggests other clean-ups, such as replacing `== false` with `!`, collapsing the ordered SOD_KEY comparison into a LINQ `SequenceEqual`, or rewriting the grid-to-table index mapping as a helper. Each of those risks changing subtle behavior. The mapping loop relies on `ts` running from 0 and breaking only once `tableIndex <= ts` on a non-deleted row. The comparison depends on the ordering of both tables. A pure rename keeps every comparison, bound and branch identical, so reviewing it is trivial. The redundant `sr.Close()` inside the `using` block also stays as it is.

The edge cases worth guarding are scope collisions. Each new name is local to its own method or block, and I need to confirm that none of them shadows a field or another local in the same scope. `line` and `tableIndex` are common enough that there could be a member with that name on the page class or `PageBase`. The C# compiler will reject a same-scope clash, but a field with the same name would compile silently, so I'll check. Every use inside each block has to be renamed consistently. That covers the three references to the table row in the CREATE/NORMAL branches and the `RemoveAt` call. Nothing outside these methods refers to the locals, so no other file needs changing.

Since behavior shouldn't move, the useful test is regression. Editing should be allowed or denied exactly as before based on the SPEC right. The "order product has change" message should appear when the loaded product set differs in count or order, and not otherwise. Deleting checked rows should remove CREATE rows and mark NORMAL rows as DELETE at the same indexes, including when earlier rows are already DELETE. The template file should still be concatenated line by line into the builder.